When accounts are looked up by a list of numbers, the status, motive and side (position) filters the caller passes are ignored, so accounts outside those filters come back. The lookup should honour these lists too, narrowing the given numbers so callers get only the accounts they asked for.

Right now the method builds one parameter name per account number and appends "and Contas.Numero in (...)" to a base query that already ends in a where clause. It never looks at the `status`, `motivo` and `posicoes` lists it receives, so those restrictions are silently dropped. I want each list to add its own condition on Contas.Situacao, Contas.Motivo and Contas.Essencia, with the values sent as parameters rather than pasted into the text.

I'd rather not write three more hand-made parameter loops like the one for the numbers. `UtilPersistencia.FiltraQuery` with a `ValorClausulaSQL` using `EnumSQLClausulaOperador.In` probably appends the clause and its parameters to the command. I still need to check how it treats a null or empty list; skipping the filter is the reasonable behaviour. Two things also need a look: whether it prefixes with "and", and whether its parameter names can clash with the ones already made for the numbers. Tests should cover each list narrowing the result on its own, all three together, and empty lists leaving the result unchanged.